The main recorder window, FormYAR, has no end-to-end tests, and the shared test helpers cannot support them. The helper that reads a private field and the one that calls a form's handler only search the form's own class. They fail when a field or handler is declared on a base class. Nothing lets a test wait on the window's message loop, give each test its own settings and save folder, or feed a known recording in. I want tests that drive record, stop, play and save through the window's own handlers and check the bytes that result.

Today `Field` and `Call` each do a single reflection lookup on `target.GetType()` with instance, public and non-public flags. That lookup does not return private members declared on a base class. When the member is absent, `GetField` or `GetMethod` returns null, and the next `GetValue` or `Invoke` fails with a null reference that does not say what was missing. The FormYAR tests reach flags such as `RECORD`, `OPEN` and `PLAY`, the `labelPeak` label, and handlers such as `Click_Rec` and `saveFileDialog1_FileOk`. Some of these may well sit on a base class, so both helpers need to walk up `BaseType` until they find a match. If they find nothing, they should throw `MissingFieldException` or `MissingMethodException` with the name.

For methods, I search each level with `DeclaredOnly`. That way each step looks only at what that type declares, and the most-derived declaration wins. I would rather not depend on a derived-type lookup also returning inherited public members, which can raise an ambiguous match when a member is hidden. Overloads within one type can still be ambiguous. That is acceptable here, because the handlers are single methods. For fields, the first type that has a match wins, and the walk covers private fields on ancestors.

The window does its work through its message loop, and the stop runs on a thread of its own. A test therefore cannot just assert straight after a click. It has to pump messages. The helper does this with `Application.DoEvents` and short sleeps until a condition holds or a deadline passes, and it checks the condition once more at the end. With no condition, it simply waits and returns false. Each test also needs a profile with a unique name and its save folder (`dMyDoc`) pointed at a fresh temporary folder, so that settings and recordings never leak between tests.

The test also needs a known recorder input, written as a WAV file and passed in through `QUAVINOR_WAVEIN`, plus a way to read back the PCM data of a saved WAV. How long a recording runs depends on timing, so the check is that the recorded bytes are an exact prefix of the input, not equal to it. The tests should pin down the following: a recording made after record and stop matches the input as a prefix, and the window marks it open; playback writes exactly that data to the output sink; and saving moves the file, so the original is gone and the kept copy holds the same data.